Date and time fields read from XML by the integration entities come out wrong when the text carries a UTC offset or a trailing "Z", such as EndDate and StartDate here. The value is shifted by the server's local offset but still labelled UTC, so results depend on the machine's time zone. Every such field should hold the true UTC instant on any server. Text without an offset should still be read as UTC.

Today each date field is read with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is wrapped in DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with no styles. When the text has an offset or "Z", it converts the instant to the server's local time. SpecifyKind then relabels that local wall-clock value as UTC without converting it back. The stored value is off by the host's offset, and it is correct only on a machine set to UTC. Text without an offset comes through unchanged and labelled UTC, which is what callers expect.

I'll switch to DateTime.Parse with the same format provider plus AdjustToUniversal and AssumeUniversal. Offset text then lands on the real UTC instant, and offset-less text is still taken as UTC. Calling ToUniversalTime on the old result is not an option, because it would treat offset-less text as local time. I'll keep the outer SpecifyKind so every site reads the same way. The identical pattern repeats across the Eauctions, Eauctionsds and Connect entities, so all of them need the same change. Empty elements are probably still a problem, because reader.Value would be the end tag's value rather than a date, so that path needs a look. Tests should cover "+02:00", "Z" and offset-less inputs under a non-UTC time zone, and each should give the expected UTC value.